The Excel export silently gives up when something goes wrong. This happens when the template copy fails, for example because the output file is open in another program, and when reading or filling the sheet fails. The user gets no feedback and may be left with a half-filled workbook. Every such failure should show a "データ出力に失敗しました。" message with the reason, and the export should then stop.

Right now the File.Copy of the template sits in a try whose IOException handler just returns. A locked destination therefore ends the click with no sign of trouble. The reading and filling block, which uses a StreamReader over strListKensyo, has an empty catch (Exception). Any error there is swallowed, and execution falls through to the later steps. The comment says the pages filled so far, and possibly the bare template sheet, are still saved. The outer catch (Exception) also returns without a word.

I'll make the inner catch rethrow instead of deleting it, so the outer handler gets the error. The outer handler, and the IOException handler, will show TorviRelMessageBox2 with the failure text plus ex.Message. Because of the rethrow, the save is skipped on error. The finally block still runs and should still close Excel, though its cleanup needs a look. The sibling export forms need the same handling. A test should lock the destination file and corrupt an input line, then check that the message appears, that no partial workbook is written, and that no Excel process is left behind.